The LandXML import code does not compile against the domain model version we now build against. In the Hexagon code-table import, some assignments and calls depend on domain members that only exist in another domain version: the free-code description, style colour and line stroke pattern, and adding groups to the code table. The same is true of several other import and export files. We need the project to build cleanly against the current domain version. The code that depends on the other version should stay in place so it can come back when that version is targeted.

Right now the free-code import sets Description from hexagonFreeCode.codeDesc. The area-code and line-code paths parse the colour with Conversion.TryParseColor into featureStyle.Value.Color, set LineStrokeStyle through ToStrokePattern, and call CodeTableBuilder.Add(codeGroup) when both the group and the code are valid. Each of these touches a member or conversion that the current domain version probably lacks or types differently. That is the build break. The other files in this effort hit the same problem with OnCreated, InitializeInstance, GetWGS84CartesianQuality, ImageExtensions.AddOwner, and several result properties.

I'm keeping the code behind a conditional-compilation symbol, OTHER_DOMAIN_VERSION, instead of deleting it or adding adapters. That matches how the sibling files are handled, and the code can come back just by defining the symbol. I guard only the statements that fail to compile. The surrounding structure stays as it is: the null/empty and null/whitespace checks on color, the code handling, and the featureStyle validity check before the style is applied. In the colour branch the if block stays but ends up empty under the current build.

This has behavioural effects to keep in mind. Without the symbol, imported free codes get no description, and area and line styles keep their default colour and stroke. No code group is registered, so the code table built from a Hexagon file probably stays empty of these groups. Also, featureStyle may now never be created in those paths, so the later IsValueCreated check would just return early. The comments about group registration now describe code that does not compile here. A test should check that the import runs without exceptions and still produces codes. It should not assert on colour, stroke or code-table content until the symbol is defined.